On Mono, the view designer breaks as soon as a designer is initialized. Asking for the behavior service throws NotImplementedException there. The view designer and its regions should still load and accept drag and drop on Mono, working without the drag behaviors rather than failing.

Initialize currently subscribes behaviorService_BeginDrag and behaviorService_EndDrag to BehaviorService.BeginDrag and BehaviorService.EndDrag with no checks. On Mono the base property getter throws NotImplementedException, so initialization fails after base.Initialize has run, before the drag events are wired. The region designers push capture behaviors through the same property and have the same problem. I am hiding the property with a protected "new" BehaviorService that catches NotImplementedException and returns null. That gives one meaning everywhere: null means there is no behavior service. I could wrap each call site in try/catch instead, but that would spread exception handling through every designer, so I prefer the single accessor.

Initialize then subscribes only when the service is non-null. The region designers, such as RegionSearchDesigner and the form and grid designers, also guard PushCaptureBehavior with a null check. Because "new" hides rather than overrides, a caller holding a base-typed reference still reaches the throwing getter, and that probably needs a look. I also need to check the drag handlers and anything else that reads the service, since some may assume it exists. Tests should pin down two things: Initialize succeeds when the getter throws, and the events are still wired when the service exists.